This file imports the Infrastructure.Constant namespace but no longer uses anything from it. The dead using directive adds noise and may trigger unused-import warnings. Tidy the imports so that only namespaces the file actually needs remain, with no change in behavior.

The file has a using directive for BRIRALIX.Drayage.TallaVio.Mobile.Infrastructure.Constant that nothing in it seems to reference any more. Other files in the same cleanup are losing their Common.Abstract imports, and the ObsaliaWS import is becoming a using static, which suggests ObsaliaWS is a type rather than a namespace. So the work is a sweep to get the usings right so the projects build cleanly, possibly with a new test project now compiling against them. I will drop this one import rather than keep it "just in case", since a stale using hides real dependencies.

Before I remove it, I should check that nothing in the file depends on a type or extension method from that namespace. Extension methods are easy to miss because they have no visible qualifier. The real test is that the project still compiles. No runtime behavior changes, so the existing tests only need to keep passing.